Hanging up a call in the CTI simulator sometimes fails to end it properly. If the call table holds more than one entry for the same call ID in a given state, none of the branches match, so the call never gets its final state (finished or absence) or its end time. Any existing entry in a matching state should be enough to end the call.

Right now the hang-up code builds four queries over m_bl.TableData, filtered by call ID and by state: absence, finished, connected and offered. It then checks them in order, each time with Count() == 1. That check requires exactly one match. If two rows with the same CallID and state end up in the table, for example from a repeated event or a second add, every test fails. The call then falls through without its state and End being set, even though the branch body would just call First() anyway. Count() also walks the whole sequence when all I need to know is whether something is there.

Switching each test to Any() keeps the same order of precedence (absence, then finished, then connected, then offered) and the same assignments. It now accepts one or more matches and stops at the first hit. I could instead remove the duplicate rows where they get added, but that code still needs a look, and the hang-up path should hold up either way. When there are several entries in the absence or finished state it uses the first one's End, which seems fine. A test should put two entries with the same call ID in the finished state into the table, hang up, and check that the state becomes finished and End matches the first entry. A second test should cover the plain single-entry case.